When a symbol is saved into a library folder, a later save or a search can miss it. The read-only copy seems to be refreshed before the write it depends on is committed. Entries that act on what was written, such as refreshing that copy, should run after the writes, so every save is visible to readers.

TransactionChain commits its entries in the order of the Priorities enum. Entries with equal priority keep the order they were added. Right now Aggressive is declared first, so it commits before Starting, HIGH, Intermediate, Normal and Save. The entries that refresh the read-only copy probably use Aggressive, which means they act on state that the Save entries have not written yet. Readers then see stale data, and saving several symbols one after another into a folder can lose them. I will move Aggressive so it sits between Save and Low, and rewrite the summary comment to match.

I am keeping the enum and not adding a new priority. The commit order comes from the declaration order, so moving the member is enough. Rollback runs in reverse order and stays correct.

I still need to check whether any callers persist these values as numbers or compare them by their ordinal. I also need to check that nothing depends on Aggressive committing first.

A test should save two symbols in turn into a new library folder through a chain. It should then search that folder and confirm that both are listed and that each reads back with its line.